The Android and iOS inventory exporters each carry their own private copy of the text-encoding routine. It HTML-encodes device-supplied strings such as app names, versions and package or bundle identifiers, and it turns carriage returns and line feeds into character references so a value stays on one record line. The two copies are identical today, but keeping them in step by hand is fragile, and any fix to one could quietly miss the other. I want one shared encoding behaviour that both exporters use. The exported output must stay byte-for-byte the same as it is now.

In the Android exporter, a static EncodeText helper runs HttpUtility.HtmlEncode, falls back to an empty string on null, and replaces "\r" with "&#13;" and "\n" with "&#10;". It is used to build productCode from the label and VersionName. It also encodes the Name, Version and Company attributes of the Product element and the Name, Version and Desc attributes of the File element. The iOS exporter has a private static EncodeText with the same body and the same doc comment. It uses it to build modelid and huid and to encode the Product and File attributes. There is no bug here. The issue is duplication: two copies of the encoding that feeds hash keys and product definitions, which must never drift apart, or the same kind of value would be written differently by the two platforms.

The shared Exporting class already holds helpers both exporters call, such as AppendBnf, so it is the natural home. I'll add a public static EncodeText there with the same body. I'll fully qualify System.Web.HttpUtility so the class needs no new using directive. Then I'll delete both local copies and point every call site at Exporting.EncodeText. I'd rather not make a new utility class, or leave one platform's copy and have the other reach into it. The platform types shouldn't depend on each other, and Exporting is already the common dependency.

The behaviour has to match exactly, including null becoming an empty string and the order of the line-break replacements. Because productCode, modelid and huid are keys, any change in encoding would change product hashes and program or package keys in the output. Once the local methods are gone, the files may still have a now-unneeded using for HttpUtility. That is probably harmless, but I'll check whether anything else in them still uses it. I'll also check that no other call site in either file still refers to the bare EncodeText name, or the build will fail.

A test should feed the shared helper null, a string with ampersands, quotes and angle brackets, and a string with embedded "\r\n". It should assert the exact output. It should also pin one full Android and one iOS product block to known text, so that any later drift in encoding shows up in both.